When a member picks a profile photo from the gallery, it is resized, saved, uploaded and shown. After the app restarts, though, the profile falls back to the default "happy.png" and the portal image is fetched again, so the member's chosen picture is lost. The chosen photo should survive a restart and still show on the profile page. Only when nothing has been stored should the default be used.

The view model's setup writes "happy.png" into the "MyPhoto" setting unconditionally, and only then reads it back. The existing comment already says so: the value read is always "happy.png", so the portal download runs on every construction. Any photo the member saved is overwritten the next time the model is built, for example after a restart. The fix is to drop that unconditional write. The existing fallback stays: a null or empty value is replaced by "happy.png". In that branch I also assign the default to the local valore, so the check below that ("only the default picture triggers the portal fetch") sees the default and not null. A stored custom path then skips the fetch and is kept.

For the test, I extend the existing photo scenario rather than writing a new one. After the image is saved and uploaded, I remember model.Image and call TestApp.Restart. I then get MyProfileModel again from ViewModelFactory.Instance and assert that Image is the same path. After App.Initialized, I open the profile and check that the single Image's FileImageSource points to that file. I also check that the file on disk still decodes at 400 by 400. The remove step that follows still has to show the default.